Renaming or renumbering a level in the article functional structure does not work reliably: the update statement run by UpdateLevelInDB expects more values than the method passes, so the save fails or stores wrong data. Level name and number changes should simply be saved.

UpdateLevelInDB builds a SQLQuery with four placeholders: no, name, view_type and level_id. It binds only three values: cNumber, cName and cParentItem. So the values line up wrongly. cParentItem falls into view_type, nothing is left for level_id, and the update either errors or matches no row. The method has no view type argument, and nothing in it says what view_type should be. The smallest correct fix is to drop view_type from the SET clause. Then the three placeholders match the three arguments in order: number, name, level id.

I could add a view type parameter instead, but that changes the virtual signature, and callers and overrides would need checking. Those callers and overrides probably don't supply a view type anyway. A test should update an existing level and confirm that no and name change for that level_id only, view_type stays as it was, and the method reports success.